A few identifiers in the BusLink2 view code are misspelled: the private helper that sets the CAN address limits is spelled "Addres", and a callback parameter in the actuator view is spelled "succes". Correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change.

Today the private method setCanAddresMinMax is missing an "s". It sets the min/max range of the CAN address tweaker for the selected interface type. The comment says type 32 allows 128 to 247, type 35 allows 1 to 127, and any other value leaves the limits as they are. The method is called in three places: when the interface selection is applied, before the address is reset from the combo box selection, and before the address change is reverted. All three call sites and the declaration need the new spelling, or the build breaks. Because the method is private, I expect no callers outside this class, but a quick search is cheap and worth doing.

I am only renaming. The ordering the comments describe stays the same, for example setting the limits before RevertChange so the old address is in range. In the actuator view, the anonymous delegate parameter succes becomes success, and its one use inside the if is updated with it. No logic changes, so no new test is needed. A compile plus the existing behaviour when changing and reverting the CAN type is enough.